The status effects manager still starts its add and remove routines through `StartCoroutine_Auto`. That API is deprecated in Unity, raises obsolete warnings, and is dropped in newer versions. Scheduling of status effect additions and removals should work exactly as it does now, but without the deprecated call, so the project keeps building cleanly on current Unity.

In `StatusEffectsManager`, new status effects that are not discarded get added by starting `AddStatusEffect` as a coroutine. Both `AddStatusEffect` and `RemoveStatusEffect` check `@lock`. While it is held, each yields one frame and then starts a fresh coroutine of itself, and this repeats until the lock is free. All three start points go through `StartCoroutine_Auto`. Unity marks that method obsolete, and it is only an alias for the `StartCoroutine(IEnumerator)` overload. So the fix is a direct rename to `StartCoroutine` with the same enumerator argument. Nothing else in these methods needs to change.

The behaviour I care about is the retry-while-locked path. Each attempt still spawns its own new coroutine on the next frame rather than looping inside one, and this swap leaves that as it is. Other scripts probably call `StartCoroutine_Auto` too and need the same swap. To test it, I want a check that an effect added or removed while `@lock` is held is still applied once the lock releases.